The edit-movie form and the add/edit movie form each have their own code for turning the genre, cast and crew text boxes into lists. The two copies can drift apart. Both forms should split and clean these fields the same way, from one place.

On save, this form builds Genre, Cast and Crew with its own private GetList. It takes the comma-split genre text and the Lines of the cast and crew boxes, trims each part and drops empty ones. FormAddEditMovie already has a private ToList(text, separators) that does the same trim and filter. I will make ToList internal, with a short doc comment, and call it from here, then remove GetList. I could instead keep GetList and have it call ToList, but a one-line wrapper adds nothing.

The only real difference is how line breaks are handled. Lines splits on line breaks. ToList splitting on '\r' and '\n' leaves an empty piece between the two characters of each CRLF, and the empty-string filter drops it, so the lists should come out the same. A test should feed CRLF text, lone LF text, blank lines and padded commas, and check that both forms produce identical lists with no empty entries.